There is no end-to-end check that an index property can be created and then edited with its document-relation option kept. Today a regression could let an edit drop the new description or clear the relation flag without anyone noticing. I want coverage that creates an index through the properties page, edits its description, and confirms both the new description and the relation setting are stored.

The test class already drives ASP.NET pages with Get and Post helpers and checks results with Sql queries. The existing test posts a folder save with a "PerformSave##1" event argument and asserts a FOLDERPROPERTIES value. Nothing covers AddProperties.aspx, where an index is created with ID=-1 and edited by its real ID. The risk I want to guard is the edit path: re-posting the form could overwrite the description but lose the chkDocRelation state. Whether that happens depends on the page's save logic, which I still need to read.

I plan one new fact that does both steps in order. First it posts SAVEPROP to AddProperties.aspx?ID=-1 with txtIndexName "Region61", a description, chkDocRelation checked, the user-input kind on __Page$rdgKind, and cmbDataType "Text". Then it looks up the PROPERTYID through Sql, builds the edit URL, and posts again with the description "Sales region" and the checkbox still checked. The name "Region61" is unusual enough that it probably will not clash with seeded data. The test should assert that PROPERTYDESC equals "Sales region" and that SETRELATION is true, so a silent reset of the flag on edit fails it. Reading the ID back from the database, instead of hard-coding it, keeps the test independent of seeding order. No production code needs to change for this.